Popups report events to their listener through bare integer codes such as 0, 2, 9, 58 and 60. This makes the calls hard to read, and the codes can drift out of step with the listener that interprets them. Every popup, the tutorial popup included, should report the same events through named, shared identifiers instead.

In the tutorial popup, Update calls listener.Notify(2) when isNetErr is set. When the reward finishes it sends 60 along with a JsonObject carrying the tutorial type. The skip path sends 58 with a message param and this.gameObject. Nobody can tell what 2, 58 or 60 mean without finding the listener's switch, and code 2 is repeated across the ranking, mail, next-map, item-purchase and character-shop popups. I want named entries on the shared Constants class: POPUP_ERROR for 2, POPUP_CLOSE_OPEN_REWARD for 60 and POPUP_CHECK_SKIP_TUTORIAL for 58.

The main risk is a constant whose value doesn't match the literal it replaces, because the listener probably still switches on those values. Every constant has to keep its old number exactly, and the payloads and gameObject arguments must not change. The listener's switch should use the same names, though that still needs a look. A test should confirm that each constant equals its former integer.